The values() method on the ColumnViewPrefix enum, and on similar enums such as Constants, SelectionType and ColumnType, is hard to read. It chains redundant array aliases and a needless offset variable before copying enumValues. I want it rewritten so the defensive copy is obvious at a glance, with behaviour left exactly as it is today.

Today values() copies enumValues into array, then aliases it again as array2, keeps a srcOffset of 0, and assigns length inside the array-creation expression. It makes array3, aliases that as array4, and calls ByteCodeHelper.arraycopy_fast before returning array3. The result is a fresh copy of the full length, as the existing comment promises, so a caller writing into it cannot disturb the order that valueOf and ordinal depend on. Nothing is wrong with the behaviour. The problem is that the aliases and the inline assignment hide a very simple operation. I'll reduce it to a source array, a length, one new copy and the same arraycopy_fast call with offset 0, keeping that helper rather than switching to Clone or Array.Copy so the copy semantics stay identical.

The same pattern sits in Constants, SelectionType and ColumnType, so I'll tidy those the same way. Constants and SelectionType also have an unused local set to this in their constructors, which I'll drop. A test should check that values() returns a new array each call, with the same length and order as the enum's constants, and that changing the returned array does not affect later calls.